Several test classes each declare their own copy of the same test document id. Some test SQL is also built by pasting values into the string. The shared fixtures should hold the id once, and the test helpers should accept bound values for statements that change data, as they already do for queries. That keeps the tests consistent and easier to maintain.

Right now AenderungTests, BarcodeTests and ImportTests each carry a private const Id1 with the same value "OFFEDK0000000000000001". I'll move it into TestBasis as a protected const so every test class inherits one definition. The other option, a separate constants class, would mean extra qualification at every use for no benefit. In TestBasis, Lese and Wert already take params object[] Werte, but Db(string sql) only takes raw SQL. That is why Kein_aktives_Dokument_gibt_Fehler_9 builds its UPDATE by concatenating Id1 in quotes.

I'll give Db a params object[] Werte and pass it to Verbindung.Execute. Whether clsConnectionProvider.Execute accepts parameters still needs a check. Existing calls with no values keep compiling, because params can be empty. Then I'll switch the literal-id statements to ? placeholders: the UPDATE here, the BarcodeTests SELECT on dokument_datei, and the ImportTests SB500-1 join. While I'm in Wert, I'll drop the empty-result fallback and return Rows[0][0] directly, so a missing row fails loudly instead of quietly giving null. The existing assertions, such as error code 9 and the message texts, should pass unchanged.